Gutter painting and the gutter object collection only accept the one concrete gutter object class. A gutter object derived from the common gutter base type cannot be stored, and it fails when the gutter paints its images or line colours. Any gutter object descendant should work everywhere.

Right now the painting loop walks FLineInfos and casts each item with `as TGutterObject`. It then reads GutterObj.ImageList without a null check. Any item that is not that exact class, or a subclass of it, becomes null and throws right there. The background colour pass has the same cast before it reads BgColor and ForeColor. TGutterObjects also types GetItem, SetItem, Add and its indexer as TGutterObject, and the gutter builds the collection from TGutterObject's factory type info. I could add null checks and skip unknown items, but then custom objects would never draw. That hides the problem instead of fixing it.

So I am retyping all of these sites to the base custom gutter object class. The base needs to carry ImageList, BgColor, ForeColor and the factory. The collection constructor, accessors, painting loop and colour merge all move together. If one is missed, the as-cast fails again for descendants. I will probably drop the now-unused usings while I am in there. A test should put a direct descendant of the base class into the gutter objects collection. It should then check that painting uses its image list and applies its colours without an exception.